On maps that are not square, pathfinding gets cells mixed up. Two grid cells can map to the same stored node, so movement reach comes out wrong and a wall can be reported at the wrong cell or lost. Reach and occupancy should be correct for every cell of a map of any width and height.

The controller stores one node per cell in a flat list, `pathNodeFusionList`, and indexes it as x times `mapWidth` plus the y or z coordinate. The setup loops run z up to `mapHeight`, so the stride should be the height. On a square map the two are equal and nothing shows. On a 4 by 6 map, (0,4) and (1,0) land on the same slot, and the wall at (3,0) shares its slot with (2,4). Whichever cell is written last takes the slot, so the other cell's node, and its walkability or wall, is lost.

I will keep the x-major layout and change the stride to `mapHeight` everywhere it appears: setup, the primitive reach, teleport and adjacency finders, and the character scan. Switching to y times width plus x would also work, but it would touch more code. Any neighbour or occupant lookups that compute their own indices need the same check.

The test uses a 4 wide by 6 tall map with a wall at (3,0). It checks that the reach from (0,3) at distance 2 is exactly the eight-cell diamond, and that (3,0) still reads as Wall.